The doppler pitch shift on a moving nain's audio source sounds wrong: whether the pitch rises or falls depends on where the nain is in the world, not only on whether it moves toward or away from the listener. Approaching sources should sound higher and receding ones lower, wherever they are.

The pitch formula scales by speedOfSound over (speedOfSound minus speed times the cosine of the angle between two vectors). The second vector, dopplerAngleCheckB, runs from the nain to Main.audioListenerPosition, which is correct. The first, dopplerAngleCheckA, is built from dopplerNain.velocity minus the nain's transform.position. That mixes a velocity with a position, so the vector mostly points back toward the world origin, and the angle depends on where the nain stands, not on which way it moves. The fix is to use the velocity alone as the direction to compare against the source-to-listener vector. The magnitude term already uses velocity.magnitude, so with this change direction and speed come from the same vector.

The early return for silent nains stays in place. A zero velocity gives a zero vector. Vector2.Angle probably returns 0 for that, and since the speed term is zero the pitch falls back to the base value anyway. A test should place a nain far from the origin, moving toward the listener and then away, and check that pitch is above and then below the base value of (1 + pitchBend) times timeScale times speed. It should also check that moving the nain's world position while keeping the same geometry relative to the listener does not change the result.